The login page never shows several of its specific failure prompts, such as the password-expired text and the 4103, 4104, 2009 and 2024 messages. The in-meeting sign-in, quiz, vote and course-evaluation panels also do not react to state changes. The names those pages test against are separate enum values that no server result or state notification ever carries. Each of these names should mean the same value as the real code or state it stands for, so the existing checks start matching. The enum layout should also be readable, with one member per line and a short note on each.

The result enum ends with a block of names the login, register and settings pages use. Some are already aliases, like Success = NoError or E_LOGIN_ERROR_BADUSER = E_403_2001_InvalidAccountPsw. Others are plain members that only take the next implicit value after ServerError: E_EXPECTATION_FAILED, the four E_NEDNIU_* names and E_SM_VERIFY_CODE_USERNAME_ADMIN. A result parsed from a server response is always one of the coded members, so a comparison against these plain members can never be true. The interaction-state enum has the same flaw. After PublishVoteResultViewed = 18 it appends about thirty UI names, such as Sign, Voting, VoteStarted and QuestionnaireNotSubmit, each with its own new number, while the states actually delivered are LaunchSign, LaunchQuiz, StartVote, Evaluating and so on.

The fix is to turn each of these into an alias of the coded member it represents. The pairing follows what each page displays. E_EXPECTATION_FAILED maps to E_403_2040_PasswordExpired, because the page shows PasswdExpiredTxt for it. E_NEDNIU_CLOUD_TOUR_GUIDANCE maps to 4103, TOUR_TUTORIAL to 4104, CS03_1 to 2009, USER_ONLEAVE to 2024, and E_SM_VERIFY_CODE_USERNAME_ADMIN to E_1000003_UserRegisterInLockedDays. For interaction states, sign-in names go to LaunchSign or SignSuccess. Quiz names go to LaunchQuiz, StartQuiz, StopQuiz, PublishQuizResultStart and PublishQuizViewed. Course-evaluation and questionnaire names go to LaunchEvaluate, Evaluating, EvaluateSuccessNotEnd and EvaluateEnd. Vote names go to LaunchVote, StartVote, StopVote, PublishVote and PublishVoteResultViewed. I keep a short comment on each group, or on each odd name, saying which prompt or phase it covers, so the mapping does not have to be rediscovered.

One alternative is to add translation code at every call site that maps real values onto the UI names. That spreads the mapping across many files and keeps two value spaces alive. The enum already uses aliases for the success and error names, so extending that pattern keeps the mapping in one place and leaves callers unchanged. Names with no real counterpart stay distinct: AccountNotBindPhone, NewPasswordSameWithOld, RegisterRestrictedAccountName, the token, ignore and cancel results, SignStopped, the NotifyAction* members, InteractEnd, CheckAllFinish and NOT_SHOW.

There are edge cases. Once two names share a value, a switch that lists both as case labels stops compiling with a duplicate-case error. For example, Sign and SignSuccess, or QuestionnaireNotSubmit and IndividuationQuizVoting, may sit in the same switch. I need to check every switch over both enums and merge any such labels. ToString and Enum.GetName on an aliased value return whichever name the runtime picks, so any logging or string comparison by name probably needs a look. The remaining distinct members also get new implicit numbers, because entries before them disappear. SignStopped now follows 18 directly, and the results after ServerError shift too. That only matters if these values are persisted or sent anywhere, which I should confirm. I put all the aliases after the last implicit member with explicit values, so they do not disturb the numbering.

Alongside this, comments in neighbouring files, such as the log-type aliases, the websocket event args and the database table names, are moving to Chinese in the same one-item-per-line style. I drop the English parentheticals here to match.

A test should pin down the key equalities for the result enum. E_EXPECTATION_FAILED must equal E_403_2040_PasswordExpired, and each E_NEDNIU_* name must equal its 4103, 4104, 2009 or 2024 member. For the state enum, Voting must equal LaunchQuiz, VoteNotSubmit must equal StartVote, COURSE_EVALUATE_H5_CLOSED must equal EvaluateSuccessNotEnd, and ViewVoteResult must equal PublishVoteResultViewed. The test should also check that the remaining standalone members collide with no coded value. Ideally a login-page check would feed in a 2040 result and expect the password-expired prompt.